The dispatch save code has leftover noise: it converts the weight to decimal and assigns it back to itself, and it wraps a simple condition in extra parentheses. The cleanup should leave weights, bag weights and error messages exactly as they are now.

Before storing the record, the method fills in dispatch date and time, adjusts Pcs for item numbers whose third character is "M" or "P", and then runs `mod.Weight = Convert.ToDecimal(mod.Weight)`. Because the result is assigned straight back to Weight, Weight is probably already a decimal, so the call changes nothing. It only makes readers wonder whether some rounding or parsing happens there. I will drop it and leave `Mbag_Weight` computed as before. It is still `Convert.ToDouble(mod.Weight)` when `Item_Type` is "1" and 0.0 otherwise, so the decimal-to-double step stays where it is actually needed. I still need to check the model's declaration of Weight to confirm the type. If it is not decimal, the removal is not a no-op.

In the catch block, the parentheses around `ex.Message.Contains("Duplicate")` are redundant. Removing them keeps the same mapping: any message containing "Duplicate" becomes "duplicate arrival", and everything else passes through unchanged. A test should check that a submitted weight is stored unchanged, that `Mbag_Weight` follows `Item_Type`, and that a duplicate-key exception still returns "duplicate arrival" with `IsSuccessfullyExecuted` false.